Saving and loading the board game state still goes straight to the file system through a file path, and it never goes through the storage container that is already open. The saved state should be written to and read from that container, so that games persist where the platform's storage expects them.

Right now the save path creates an XmlWriter over a FileStream opened on tempFileName with FileMode.Create. The load path passes tempFileName straight to XmlReader.Create. Both bypass the `container` that is in scope, so the file probably lands in the working directory rather than in the storage container. On the save side the writer is also not disposed if WriteState throws, which can leave the stream open. I'll get the stream from container.CreateFile when saving and from container.OpenFile with FileMode.Open when loading. I'll also set CloseOutput and CloseInput so that disposing the writer or reader closes the container stream too, and I'll wrap the writer in a using block like the reader already has.

The surrounding code that builds tempFileName and opens the container still needs a look. The name should probably be relative to the container and not a full path. The existing InvalidOperationException handling stays as it is. A test should save a state, load it back through the container, and check that it round-trips.